On the staff rights admin page, the helper that fills the staff list for the selected head flag has a misspelled name, which makes the code harder to read and search. It should carry a correctly spelled name, with the page's behaviour unchanged.

The page's code-behind has a protected method, DropSaffr, that queries BLUserInfo.getDtb for the group rows whose HeadFlag matches DropHeadFlag's selected value and fills the staff list from them. It is called in two places: during page load when DropHeadFlag has items, and in DropHeadFlag_SelectedIndexChanged before showList and the cookie update. "Saffr" is just a typo for "Staff", and anyone looking for the staff-dropdown logic is unlikely to find it by name. Renaming it to DropStaff fixes that without touching the method body.

I rename the method and both call sites together so the class still compiles. The order of calls stays the same, as does the early return when dtb is null. The method is protected, so the page markup could in principle refer to it by name. I still need to check the .aspx for any reference to DropSaffr, though it is probably not wired there. No test should change: loading the page and switching DropHeadFlag should fill the staff list exactly as before.